The touch-driven rotation code in GarageCarsRotation casts the touch delta components to float even though they are already float. The extra casts add noise and suggest a type conversion that does not happen. They should go so the code reads plainly. Car and camera rotation must behave exactly as before. This is part of a wider tidy-up of redundant casts and temporaries.

In the touch branch, `Input.GetTouch(0).deltaPosition` is stored in a `Vector2`, and its `x` and `y` are already floats. The `(float)` casts in front of `touchDeltaMove.x` and `touchDeltaMove.y` therefore do nothing. This applies to the car rotation update of `actualCarRotationX` and to the camera updates of `actualCameraRotationY` and `actualCameraRotationX`. It is purely a readability problem. A reader might think the delta is an integer, and a future maintainer might copy the pattern elsewhere. Dropping the casts leaves the arithmetic identical: a float times a multiplier, then the existing clamps against `maxCarRotationSpeed`, `maxCameraRotationSpeedY` and `maxCameraRotationSpeedX`.

I am deliberately not restructuring the clamping into a helper or `Mathf.Clamp`. That would be a larger edit with its own review cost, and the goal here is only to remove dead syntax. The same sweep covers similar spots in other scripts, such as unnecessary `(long)` casts and single-use locals, so this file is just one piece. There are no edge cases because the types are unchanged. No new test is needed. A quick manual check that dragging in the garage still rotates the car and camera, and still clamps, is enough.